The level tests, and the map, flow and props tests next to them, each carry their own copy of the same helpers. Each has a wrapper that fails a run whose output holds "error:", a "Then" that continues the same run, and a "V" alias for reading a value. The file headers point at job numbers in a planning note rather than saying what the tests cover. The boss-chest win test also sits in the level file although the flow tests play the same boss level from the start. I want one shared way to check for errors, readable headers, and each scenario kept in one place.

Right now the level test file defines Seeded, which runs a seed, opens SelectMap, clicks a level, and then asserts the output has no "error:". It also defines Then, a wrapper over Play.Then with the same check, and V, a one-line alias for Play.Value. The flow tests have their own Run, NoError, Then and V. The map tests have Map with the same inline assert and another V. So the "no error" rule is written in at least three places, and a reader has to look up what V means in each file. The cost is small but real: a change to how errors show up in the output would have to be made in every copy.

I'll give Play a NoError helper that asserts the output holds no "error:" and hands the output back. Seeded, Map and the flow Run then each become one line that wraps Play.Run in it. I considered keeping a Then in each file with the check built in. But the calls that keep going in the same run mostly either take their asserts right away or are used only for their side effect, as with SwapWeapon and MakeUltimate. Calling Play.Then directly keeps the helper surface small.

One edge to watch: the old level Then asserted no error, and plain Play.Then does not. For the pause test and the enemy-shot follow-up I rely on the assertions that follow. Those read timeScale and damage values that would not come out right if a command failed. If that proves too loose, wrapping those calls in Play.NoError is cheap. V goes away everywhere in favour of Play.Value, and F in the level file reads through Play.Value directly. That is wordier, but every file then uses the same name.

The boss-chest test (BossLevel_TheLastBossPropWinsAndTheTutorialStepEnds) and its setup CSVReader_WithBossAlone duplicate what the flow tests already play on map 17. I'll fold its claim into the flow boss test, renaming it to say it wins on the last boss prop. That test now sets TutController._tutIndex 4 before the scene loads, so the tutorial step and arrBossFirst can be checked there. The wood-box and boss-chest test in the props file is being reworked too, and its header drops the boss chest.

While in the props file I'll tighten the barrier test. It throws the tool, waits 0.5, and fires Tool:ToolController.BulletHit. Then it reads Tool:TrafficSign._health and expects "300", its row's _hp, so a shot leaves the barrier whole and only sets off the oil drum. The remaining wait shrinks from 23 to 22.5 so the later reads land at the same moment as before.

Headers lose the job-number references and instead list what each file covers: waves and shots, losing, pause, and ally and boat set-up for levels; map, shop, heroes, store, gifts, slot machine, video ads and witch for the map screen. For tests, the behaviour should not change. Every value asserted before is still asserted with the same expected strings. The one new pin is the barrier's 300 health after a hit. The folded boss check should pin that the win dialog opens only on the last boss prop and that _tutIndex and arrBossFirst update.